The radio configuration form types are still named GStruct1CommSettingForm, GStruct2KeySwitchForm, GStruct3ChannelForm and so on up to GStruct8AdvanceParaForm. The numbered prefix says nothing and makes the editor, the decoders and the tests harder to read. Some comments still refer to things like GStruct48 or byte_0. Each of these types should have a plain name that says what it holds. Behaviour must not change: channel, comm-setting, DTMF and scan decoding, the parse checks and CXF save and open should all work as they do now.

RadioConfig holds the whole editable state of the radio. Its fields are typed with global types named by a number and a role: GStruct1CommSettingForm for gsCommSetting, GStruct2KeySwitchForm, GStruct3ChannelForm for both channel lists, GStruct4FreqFMChanForm, GStruct5DTMFSettingForm, GStruct6ContactDTMFForm, GStruct7ScanItemForm and GStruct8AdvanceParaForm. The number adds nothing and the meaning sits in the suffix. I plan to drop the prefix and keep the suffix, giving CommSettingForm, KeySwitchForm, ChannelForm, FreqFMChanForm, DTMFSettingForm, ContactDTMFForm, ScanItemForm and AdvanceParaForm. Reusing the existing suffix keeps the new names easy to map back to the old ones. Making up fresh names would push every reader to learn a second vocabulary.

I could add aliases or keep the old types as wrappers. That would leave two names for one thing, and the point is to get rid of the opaque one. So it is a straight rename across every use: the RadioConfig fields, the RadioHelper signatures, and the tests. The RadioHelper changes cover fillChannel, CreateScanItem, decodeChannelMR, decodeChannelVFO, decodeCommSettingAndKeyswitch with its two out parameters, and the ref list in decodeListScan. Fields and members keep their names (ChanName, dRxFreq, inudPressTime, ChanIndexes, PriChannel1 and so on), so only type references move. While I am at it, I'll fix the FrmMain comments that still say GStruct48 or byte_0. They should name ServerStatusPacket and the header's Size.

In the scan and file test class, MainUi.Channel builds a channel from RadioHelper.fillChannel(0, 4), so its return type follows fillChannel. The ParaCommParse, ParaChanParse and ParaDTMFParse tests call private methods by name through MainUi.Call with an object array, then read args[0] back and cast it. Those method names do not change, so the string lookups still resolve. The casts are the part to watch. Because they go through object, a stale type name would fail at compile time only if the old type is really gone. I'll make sure no old declaration lingers that could leave a cast pointing at the wrong type.

CreateScanItem fills the scan item field by field, and its comment says every field must be set before it is returned. That means ScanItemForm stays a struct, with the same layout and value semantics. The list tests that read radio.listScan[1] into a local get a copy, as before. CommSettingTests builds an empty RadioConfig with new lists of ChannelForm, ContactDTMFForm and ScanItemForm. It then round-trips through CxfFile exportCXF and importCXF. I still need to check whether the CXF writer or reader uses type names anywhere, for example in reflection or serialized type tags. If it does, renaming would break existing files, and the round-trip test alone would not catch it, because it writes and reads with the new names.

Other files probably still mention the old names too: the form classes FrmCommSetting and friends, the channel grid, the write-side encoders and the cloning code. A project-wide search for "GStruct" should come back empty for these eight types at the end. Any GStruct names that remain elsewhere are outside this rename. The firmware-side FirmwareConfig and ProtocolStruct types are already descriptive and stay as they are.

The existing tests are the guard, so their assertions stay exactly as they are and only the type names change. ParaCommParse must still clamp its inputs to the same values. ParaChanParse must still reset an out-of-range tone type to 0 and keep a CTCSS index past the DCS table. ParaDTMFParse must still correct its timings. decodeListScan must still put bit 7 in list 1 and bit 6 in list 2 while keeping the low nibble. The CXF save and open must still return the same comm settings. If all of that passes unchanged, the rename has altered nothing but names.